The input power readout on the setup screen takes its voltage scale and two of its hardware type codes from constants named for unrelated features, such as turbulence timing. Changing those features could silently break the voltage display. The readout should depend only on its own values.

The input power label reads the raw `InputPower` value as a short. For a set of hardware types it shows hundredths of a volt. For everything else it divides by a divisor and truncates to whole volts. Two entries in that list are `DIGITAL_INPUT_10_BIT` and `DIGITAL_INPUT_9_BIT`, while the rest are hex literals such as 0x001C and 0x000D. The divisor is `TURBULENCE_TIME_FACTOR`, a name about timing, not volts. If any of those constants is retuned for its own purpose, the voltage display changes with it. I need to confirm their current values, which are probably 0x0019, 0x0018 and 10.

I'll write the two type codes as the literals 0x0019 and 0x0018, matching the rest of the list. I'll divide by a literal 10 and update the comment to say 10. A new voltage-specific constant would also work, but the list already uses literals, so literals keep the method consistent. The original constants stay in place for their other uses. The division is still integer division with truncation, so negative raw values round toward zero as they do now. A test should check that types 0x0018 and 0x0019 still take the hundredths branch. It should also check that another type with a raw value of 245 shows "24 V".